The automatic claim transmission code talks to the database through static helpers on GARLADOR.BLL.DB. These helpers only create an object and call a method that already exists on the class that owns the work. One example is RXP_InsertBatchClaimTranmission, which its own summary calls the same as RXP_Insert_ClaimTranmission. The effect is a second, misleading name for each operation, which makes it harder to see who owns what. Callers should use the real owners directly, the duplicate helpers and stale using directives should go, and claim transmission and COB behaviour must stay the same.

In the automatic transmission path, the loop over rxids does two things for each RXID. It loads rows through GARLADOR.BLL.DB.GetDataByRxID. It then builds a claim row through the static RXP_InsertBatchClaimTranmission, which only does new DB().RXP_Insert_ClaimTranmission with identical arguments. The returned IDs are joined with commas, the trailing comma is stripped, the result is stored in ObjRxTransmission.ClaimTransID, and it is persisted through the static DB.UpdateClaimTransID with "0" and the RPH record ID. The COB helper picks DB.COBProcess when IsDeleteExisting is true and DB.ProcessCOB otherwise.

The cause is a layer of pass-throughs that add nothing. I will call the owners directly: ObjRxTransmission for GetDataByRxID and UpdateClaimTransID, a new DB instance for the insert, and a new RxCob for Process and ProcessCOB. I also considered keeping the statics and marking them obsolete. I am rejecting that because it keeps two names alive for each operation. Before deleting each static, I still need to search for other callers, and confirm that each wrapper forwarded to exactly the instance method I am switching to. This matters most for COBProcess: it must map to RxCob.Process, the delete-existing variant, and not to ProcessCOB. I also need to confirm that ObjRxTransmission is assigned before the loop, because the new calls would otherwise fail on a null reference. In the same pass I will remove unused usings, such as GARLADOR.BLL.Enums, GARLADOR.PMP, BLL.AdminPanel, ValidationFunctions and GARLADOR.Reconcile835. I will also shorten BLL.Errorlog to Errorlog where a using already brings it into scope.

A test should pin down four things. The CReq string for several RXIDs must have comma-separated IDs and no trailing comma. UpdateClaimTransID must receive "0" and the RPH record ID. The COB branch must still choose the delete-existing path only when IsDeleteExisting is true. When the data lookup for an RXID returns no rows, the existing early-return handling must be unchanged.